In EnvMoveSceneComponent, the field that stores the scanned QR code position is misspelled as "scaneQrCodePos". It doesn't match the SetScanQrCodePos handler, and it reads like a typo to anyone searching for or maintaining the environment-positioning code. Rename it to the correct spelling without changing any behaviour.

The private Vector3 field scaneQrCodePos is written in SetScanQrCodePos. That handler then calls ChangeEnvPos(true). In the branch that builds env.position, the field is added to the envMoveData offsets, each divided by 10000f. The name simply has a stray "e". It sits next to a correctly spelled method name, which makes searches for "ScanQrCode" miss it. I'm renaming it to scanQrCodePos, which mirrors the handler. The other option, keeping the field and adding an alias, would only spread the inconsistency.

The field is private, so I expect every use to be in this class: the declaration, the assignment in SetScanQrCodePos, and the position sum. I'll still grep the class for any other use, including strings or reflection. Elsewhere in the project I'm doing similar naming cleanups, such as vague locals like "t", "tag" and "VARIABLE". There is no logic change, so a compile check is the main safeguard. Any test should confirm that after SetScanQrCodePos(pos), env.position equals the scaled envMoveData offset plus pos, the same as before.